Gameplay tuning numbers are hardcoded as bare literals all over the code: full air per cell, default airflow for open cells, breach air, the oxygen cost of thrust, the player's maximum oxygen, the vent amount, the strong-wind cutoff. Balancing means hunting down every copy, and missing one silently breaks behaviour. These values should live in one central place.

In this file the category lookup loops `i < 5` over `CellType` values even though `CellType.count` exists. So adding a cell type would silently skip it. Cells with `AirflowAllowed == -1` default to 15. Non-space cells get `Air = 3` in two separate places, once in the factory and once when a `CellInfo` is built from a type. The same 3 reappears in the air sprite thresholds and the vent helper. The thrust cost of 3 is oxygen, not air, so it happens to share a value but means something different. Those must not be merged into one constant.

I'll move each tuning number into a shared `Settings` class with a distinct name per meaning: FullAirAmount, WideOpenAirflowAllowed, ThrustOxygenAmount, and the others. The loop bound should be tied to `CellType.count` rather than a constant. Doing this everywhere at once keeps the values from drifting. Behaviour should be unchanged, so a test should pin down that a fresh non-space cell has full air, space has 0, and every `CellType` category resolves.